The UI core's default-settings service no longer builds against the current descriptor types. It refers to enum members for duplex, copy color mode, edge-fill color, rotation degree and file-action type by names the descriptors do not define. The same mismatch affects other view models and value objects. The service should compile again and still produce exactly the same defaults: one-sided printing and scanning by default, two-sided scanning where the device or scan mode calls for it, black-and-white copying, white edge fill, no plastic-card rotation, and the FTP defaults for FTP file actions.

This service builds the default parameter sets for print, copy, scan and file actions. For print it sets a single copy, collation, a one-sided duplex value and face-down output. For copy it sets a black color mode. For the advanced scan options it sets a white edge-fill color and a zero plastic-card rotation. For scan it starts `duplex` at one-sided and switches to two-sided in two cases: when the current device's `ScanCapability.DuplexSupport` is true, or when no device is connected and the scan mode is `ButtonRegistration` or `Push`. For file actions it fills in an `FtpServerSetting` when the type is FTP. All of these values come from descriptor enums, and the names in use (`Duplex.OneSide`, `Duplex.TwoSide`, `CopyColorMode.Black`, `FillColor.ColorWhite`, `RotateDegree.Type0`, `FileActionType.FTP`) do not match the members those enums define. That is why the build fails.

The fix is to use the members the descriptors actually define, not to add aliases or conversion helpers in the UI. One-sided becomes `Duplex.SIMPLEX` and black becomes `CopyColorMode.COLORMODE_MONO`. White fill becomes `FillColor.WHITE`, zero rotation becomes `RotateDegree.ROTATE_CLOCKWISE_0`, and FTP becomes `FileActionType.SAVE_TO_FTP`. A local mapping layer would only hide the mismatch and would have to be kept in step with every change to the descriptors. Referring to the real names keeps the UI tied directly to the wire contract.

The one choice that needs thought is two-sided scanning. The descriptor names two-sided by binding edge, so I have to pick one. I use `Duplex.FLIP_ON_LONG_EDGE` for both two-sided branches, since a long-edge flip is the ordinary double-sided case for portrait pages. I need to use the same value in both branches so a connected duplex device and a disconnected push or button-registration scan behave the same. The branch conditions themselves stay as they are.

Several other members in the same builders keep their current names: `Scan2in1Method.NONE`, `Scan2in1Method.MethodRotate180`, `PrintOutputBin.FaceDown` and `CopyLayout.Layout1`. I should confirm they still resolve once the renamed members compile. Beyond this file, the same rename runs through other code. The rotate-degree option dialog lists every rotation, so its normal, 180, 90, 270, 45 and 315 entries need the `ROTATE_CLOCKWISE_*` members. The value object that builds `ScanAdvancedOption` compares `ManualRotateDegree` against zero rotation for both auto- and manual-rotate, and it also uses the smoothing-type and drop-color members, so it needs the same treatment. Those comparisons have to keep their meaning: auto-rotate applies only at zero degrees, and manual rotate applies at any other degree.

An edge case to watch is any code that persists or compares these enum values by name rather than by number. Only the member names should differ, so numeric values stored in settings should still map the same way. That still needs a look wherever settings are serialized as strings.

Tests should pin down the observable defaults rather than the spelling. The default print and scan duplex should be `SIMPLEX`. A device reporting duplex support should get `FLIP_ON_LONG_EDGE`, while a connected device without duplex support stays `SIMPLEX`. With no device, push and button-registration scans should be two-sided and other modes one-sided. The copy default should be mono, the edge fill white, and the plastic-card rotation zero. An FTP file action should still produce an `FtpServerSetting` with an empty address. A validation test that builds a capability without duplex support and a `ScanParam` with an explicit duplex would also confirm the renamed values flow through end to end.